Cleaning up temporary extraction folders is done by hand in several places. In one class the same try/catch around a recursive delete is written out twice inline, and another class keeps its own private copy. I want a single shared best-effort cleanup so every caller behaves the same way.

In BackupDirectoryDiscoveryCoordinator the temp folder gets removed in two places. One is the completion handler, which runs only when succeeded is true and tempPath is non-empty. The other is the path that runs before the copier's cancellation check. Each place wraps Directory.Delete(tempPath, true) in a try/catch that swallows every exception. The archive-expansion class has its own private DeleteDirectory doing exactly the same thing, with a doc comment saying it is best effort. The cause is plain duplication: three copies of one idea, and they could drift apart.

I'll make DeleteDirectory an internal static on the coordinator, carrying over that doc comment, and have all callers use it. That means the coordinator's two sites, plus the expansion class's abort path, its two catch blocks and its completion handler. After that I delete the private copy. Making it internal rather than public keeps it inside the assembly. Behaviour has to stay the same: a recursive delete, every exception ignored, and the folder left in place if it can't be removed. A test should create a temp tree, delete it, and also confirm that a missing path doesn't throw.